The new report master needs to know which filter form and which parameter input form to show for a report, but the report type only offers lookup by name. The master should get the enabled default form, or the first enabled one, or nothing.

Right now the report class offers GetFilterForm(name), which finds a filter by name and returns null if there is none. It also has GetFormsEnabled(scriptState, forTest, flags), which filters forms by RReportFormFlags. The new master view model carries a TemplateFormName and a ShowFilter setting, but it probably still needs a form when no name is given. It also needs to know whether a filter exists at all, so it can place one in the view. I add two small accessors, GetDefaultOrFirstFilterForm and GetDefaultOrFirstInputForm. Each takes the first result of GetFormsEnabled for XamlFilter or XamlForm, and returns null when the list is empty.

This keeps the enabled-state and test-mode rules in one place instead of copying them into the master. The "default first" promise depends on GetFormsEnabled putting the default form ahead of the others. I still need to check that ordering, and a test should pin it. The parameters argument of the input-form accessor is not used yet. Tests should cover a report with no forms, forms that are all disabled, and the forTest distinction.